The descriptor value getters in Module1 have opaque names (ascm, ascn) that say nothing about what they return. Callers in the Apl wrapper can't tell the integer and real accessors apart. Give them descriptive names so their purpose reads from the call site.

Right now ascm has two overloads. The bool one takes an int* and reports whether the descriptor exists. The other returns *ascu directly. ascn has the same pair for doubles. The bool overloads leave *v unchanged and return false when the lookup gives null. The plain double overload does no null check at all, so the descriptor must already be present. These semantics stay as they are. The only problem is naming: nothing separates integer access from real access except the letter at the end.

I'm renaming purely, to DscGetInt and DscGetReal. Both overloads of each get the new name, including the int-returning one that lives in another partial file of Module1. That keeps overload resolution the same. The setters ascq and ascr become DscSetInt and DscSetReal alongside. The GetIVal, GetRVal, SetIVal and SetRVal overrides in Apl have to call the new names. Any other callers of the old names still need a search, since nothing checks them until the build does. Compiling is the main test. A quick check should also confirm that a missing descriptor still leaves *v untouched and returns false.